When a product is picked from the BW warehouse into an outgoing document and then deleted from the document's rows, it still stays in the document's list of products. When the document is saved, that product is unloaded from the warehouse as if it had been sold, even though it is no longer part of the document. Removing a row should mean the product is no longer unloaded. It should stay in the warehouse and not end up in the history. Without this, the stock goes wrong.

A product chosen through the "Prodotti" button ends up in two places on the document: as a row in Item.Servizi and in Item.ListaProdotti. ListaProdotti is probably what the save step uses to move items from MagazzinoBW to its Storico. The delete handler confirms with the user and then only calls Item.Servizi.Remove(d) before raising OnPropertyChanged("Item"). So the visible row disappears, but the entry in ListaProdotti stays, and saving unloads it anyway.

The fix is to also remove from ListaProdotti everything whose Id matches the deleted row. I use RemoveAll on Id instead of Remove on the object, because the row and the product-list entry may not be the same instance. Matching by Id also catches any duplicates. A row that is a plain service and not a warehouse product has no match, so nothing happens for it. I leave the product list as the source of truth for unloading and keep it in sync at the single place where rows are removed. Deriving it from Servizi at save time would be the other route, but that would change the save path, which I want to leave alone.

The test should extend the existing outgoing-document flow. It adds a second product ("Tablet", SN2) to MagazzinoBW, picks it through the "Prodotti" button, and then deletes its row from ServiziListView. The row is found by its index among the items and its "Elimina" button is pressed with confirmation. After that, ListaProdotti must hold only the original product. After saving, the server-side MagazzinoBW must still contain the removed product, while the first product has moved to Storico.